When the messages tab is opened with a startTime but no endTime, it fails: the request handler errors out instead of listing anything. Users want to leave the end of the range open and see every message since the start time. A missing endTime should mean "up to now", not break the page.

Right now the handler reads startTime and endTime as raw parameters and parses both with JLong.ParseLong after calling Trim. When endTime is absent it is null, so Trim throws, and the comment above admits this. Even if parsing got past that, the expression builder always writes between(true('RANGE'),start,'AND',end), so there is no form for a range with only a start. I want endDate to be null when endTime is missing. The builder then needs a since(true('AFTER'),start) form with no second bound. I am choosing this over faking an end date of "now", because a fixed end would drop messages that arrive later and would hide the real intent in the expression. startTime stays required, since it is still trimmed and parsed without a check. The comment also has to change to describe the open range.

A test should open the messages tab with only a startTime, for example one hour ago. It should check that the page loads without an error and that the rendered expression holds since(true('AFTER'),dateTime(. In the HTML the quotes appear escaped as &#39;. The existing case with both bounds should keep producing between(...).